The scene-building helpers set serialized fields on components in two different ways. A shared helper reaches only private fields, while the zoetrope projector wiring looks up its public fields with a separate reflection call. So whether a field can be wired depends on its visibility, and making any of these fields private or public breaks scene setup. I want one consistent way to set a field by the name the scene uses, whatever its access level. The bear layout should also be easier to read: its comment calls the six bears an arc, but they stand in a row.

Inside Scenes, the public static Set helper calls GetField with BindingFlags.Instance | BindingFlags.NonPublic, so it only finds private or otherwise non-public instance fields. In the zoetrope loop, myProj and myProjLight go through Set, but ProjScreen and myFilm use typeof(ZoetropeRot).GetField(name) with no flags. That lookup finds only public members. The four fields on one component are wired by two mechanisms because they differ in visibility. If someone changes the access on any of them, GetField returns null and the SetValue call throws a null reference with no hint about which field broke.

The fix is to make Set search both public and non-public instance fields and send all four zoetrope assignments through it. That keeps "as the scene names it" as the only contract. I considered adding a second public-only helper, but that would keep the split the current code already has and force each caller to know the field's visibility. I also make Set private. It looks like it only exists to wire these scenes, and a narrower surface helps. Other code may still call Scenes.Set, though, so I need to check for callers before I drop public. I'll update the comment, because it claims private-only.

In the bear loop, -2.5f + i appears three times: for the bear holder, its Mark and its Force. I'll compute it once as x, so the bear, its mark and its force field can't drift apart if someone edits the spacing. The comment becomes "row", which matches the layout. With i from 0 to 5 the x values step by one metre.

Edge cases: Set still uses Instance only, so static fields aren't covered. That is fine here, since these are serialized per-object fields. The binding flags ignore inheritance specifics: GetField on the runtime type won't find private fields declared on a base class. None of the fields here appear to need that, but it's worth remembering. A test should build the zoetrope scene and assert that ProjScreen, myFilm, myProj and myProjLight are non-null on ZoetropeRot for each side. It should also assert that each BearDeath's myMark and myForce share the x position of its bear.